The obstacle-mode tutorial flag is kept on its own under a raw PlayerPrefs key, while the bomb-mode tutorial flag goes through GamePref. This makes the two inconsistent and harder to reset or manage together. The obstacle-mode "seen" state, kept per board shape (square and hexagon), should be handled through GamePref the same way the bomb mode's is, and its behaviour should stay the same.

In SlotPanel, the guide picked on a visit is the obstacle guide first. Right now it reads and writes the string key "ZhangAiMode" plus the side count plus "指引" straight through PlayerPrefs. The side count is 4 or 6, chosen from IsLOrS判断当前是六边形还是四边形. The bomb guide already reads GamePref.sInstance.BombMode4指引. I want the obstacle guide to be a mode tutorial backed by GamePref too, so I'll use BlockMode4指引 and BlockMode6指引 on GamePref and choose between them by 边数. I'm leaving the item guide ("WuPinMode" keys) on PlayerPrefs, since it keeps its own flag per board shape and isn't part of this.

Whether the new GamePref properties can still read the old "ZhangAiMode4指引" and "ZhangAiMode6指引" keys needs a look. Otherwise players who already saw the obstacle guide would see it again. Other code also writes the old key. The challenge test setup sets "ZhangAiMode4指引" when guides are turned off, so it has to set gp.BlockMode4指引 instead. A test should check that the obstacle guide shows once per board shape and not after that, and that turning guides off in the test setup really stops it from showing.